A local boolean in the language-detection logic of a controller is spelled "supportedLanuguageIsAvail", a typo that makes the code harder to read and search. The name should be spelled correctly throughout the method. The language-selection behaviour must stay exactly as it is today.

The method declares supportedLanuguageIsAvail as false. Inside a loop it sets the flag by checking whether _EInfoSpecificAvailableCultures contains the full currentUserLanguage, and it breaks when either that flag or the two-letter generalLanguageIsAvail check is true. After the loop, the flag decides whether currentUserLanguage keeps its full culture value, which it also keeps when the value starts with "es", or falls back to tempLang. The misspelling has no effect on behaviour. It does make grepping for "supportedLanguage" miss this variable.

The fix is a pure rename to supportedLanguageIsAvail in the declaration, the assignment, the break condition and the final ternary. The variable is local, so nothing outside the method needs updating. I'm not touching the non-short-circuit "|" in the break condition, even though "||" would read more naturally. Both operands are already-evaluated bools, so the result is the same, and changing it isn't part of a rename. No new test is needed. The existing language-fallback tests, if any exist, should still pass, and compiling proves every reference was caught.